The technical attention form in the mobile app still depends on its own local copies of the data types the server sends and receives: the picker data with terminal models, reasons and ticket types, the new incidence, and the "add more info" update. Those copies duplicate the shared models library and can drift from the server contract, so fields get missed or misnamed. The form should load its pickers, hold the incidence and send updates using the shared models, the same way the other view models in the app are being moved over.

Today this view model keeps three pickers as collections of local types: ListModelTpvVm, ListReasonVm and ListTicketVm. It holds the incidence being written as a NewTechnicalAttention. When the picker call succeeds, it deserializes the body on a worker thread into RootObject<OperativeAttentionPickerData> and builds the three collections from ListModelTpvVm, ListReasonVm and ListTicketVm on Data. In add-more-info mode it builds a SyvaNix.Models.UpdateAttention carrying Description and TicketId. None of these types come from the shared library. They mirror what the server exposes, and each mirror has to be kept in sync by hand.

The goal is to bind to the shared model types directly. Terminal models become Terminal, reasons become TechnicalAttentionReasonViewModel and ticket types become TipoTicket. The payload becomes TechnicalAttentionFormViewModel, the incidence becomes TechnicalAttention and the update becomes UpdateTechnicalAttentionViewModel. I am swapping the types in the fields, the public properties and the deserialization target. The alternative would be to keep the local classes and map from the shared ones. That only adds a translation layer that can drift the same way, and the sibling view models for incidence detail, attention detail and shipping are making the same direct swap. So I follow them for consistency.

One detail is the ticket list. On the shared form model it is exposed as ListTypeTicket, not ListTicketVm, so that accessor changes while the other two keep their names. I still need to check that the shared type's JSON member name matches the key the server actually sends. If it does not, the list deserializes as null. The existing comment already notes that Data and all three lists must be present or the ObservableCollection constructors throw. Nothing here changes that. A renamed key would make the failure more likely, not less.

There is also a namespace problem. This file sits in SyvaNix.ViewModels, so a plain "using ViewModels;" may resolve relative to the enclosing namespace instead of reaching the top-level ViewModels namespace. That top-level namespace probably holds some of the shared view-model types. I will qualify it with global:: to make the intent explicit. The old "using ModelsPCL;" gives way to DorleDex.ModelsPCL.Models, where the entity types live.

Other code has to line up as well. The submit path reads Incidence.Description and Incidence.TicketId, so TechnicalAttention must expose both. The setters of ReasonListSelected, TpvModelListSelected and TicketlListSelected probably copy ids or names into the incidence; those property names need checking against the shared types. Any XAML bindings and picker display paths that point at members of the old item types need a look too. The local classes themselves can likely be deleted once nothing references them, but that still needs checking across the project.

A test should feed a representative picker response through the deserialization step and assert that all three collections are filled. The ticket list in particular must be read from the shared model's ticket-type key. A second check should serialize an add-more-info update and confirm that Description and TicketId reach the JSON under the names the server expects. A third should confirm that the existing submit path still populates the same fields on the new incidence type.